Choosing links for a dictionary-type setting of an object (a REFER_01 setting such as "Организации") in the object settings view does not save them. The selection should reach the completion step and be stored, just as a changed plain value is.

EditValue builds a macro, puts the DictionaryArguments under key 0 and the property descriptor under "propDesc", and returns the old value. The result arrives later in OnReferDictionaryCompleted, which reads macro.Arguments[0] and casts it with as. When that cast gives null, the body is skipped and nothing is saved, with no error. The other key in the same collection is a string. So the integer 0 probably does not match how the arguments are keyed, either in the collection's lookup or in the dictionary task that fills in the selection. I still need to check the type of Arguments and that task to be sure.

I will use the string "0" both where the argument is added and where it is read, so the two sides agree with the string keys and with the comment's contract. A test should open an object's settings, pick links for the dictionary setting through the macro, and assert that they are stored. It should also check that a cancelled selection still saves nothing.